The union mall barcode sync crashes in three situations that it should tolerate. A style lookup that finds no items throws instead of returning nothing. An item that comes back without SKUs breaks the barcode loop. A failure on the single retry after a null-reference error escapes the method and stops the run. In each case the sync should skip or record the problem in the error message and carry on with the remaining items. One bad item or call should not abort the whole synchronisation.

GetStyleIDItem only guards against a null list from GetSearchItem. If the search comes back empty, reading ilst[0] throws an index exception, even though the summary promises an empty dictionary when nothing is found. I'll add a count check next to the null check so an empty search is treated like a null one, and update the summary to match. The barcode loop has a similar problem: it walks item.Skus to build the comma-joined OuterId string without checking whether Skus is null. Items without SKUs can probably come back from the platform, so I'll skip such an item with a continue. That keeps skuID and the barcode list consistent, because neither gets anything for that item, and the position pairing the comment describes is preserved.

The third case is in the catch block. When the exception message contains the .NET null-reference text, the code sleeps 30 seconds and calls ItemBarcodeUpdateExecute2 again with no protection, so any exception from the retry leaves the method. The existing comment describes exactly this behaviour. I'll wrap the retry call and its response handling, including the email notification, in a try/catch. The catch adds the message to errmsg the same way the outer handler does, only if the text isn't already there. I'm not adding a second retry. The pause and the single attempt stay as they are, and the comment changes to say the loop continues. Wrapping the whole outer loop would hide which item failed, so the catch stays local.

Tests should cover these cases. An empty search result should give an empty dictionary. An item with null Skus should be skipped while the rest are still processed. A retry that throws should end up in errmsg without the method throwing.